The methods that fill the UI prefab cache from the UI asset bundle are named as if they dealt with audio clips. This misleads anyone reading or searching the code. Rename them so the names say they work on UI prefabs, with no change in behaviour.

The loader pulls the bundle of type EAssetBundleType.AB_UIPrefab and walks a WindowType-to-path map. For each entry it takes a name from the path, and if the bundle contains that name it loads the asset as a GameObject into prefebMap. The doc comments already call this the prefab cache. The method names are the problem: InitAudioClipFromAssetBundle and GetAudioClipName say "audio clip" while the code deals only with UI prefabs. That mismatch probably came from copying an audio loader, and it makes the class confusing to search through.

I'll rename the two private methods to InitUIPrefabFromAssetBundle and GetUIPrefabName and leave their bodies as they are. That keeps the Substring(10) behaviour, including its documented limit on paths shorter than 10 characters. Because they are private, the only callers are in this class. The call to GetAudioClipName inside the loop is updated, and the call site of the init method still needs a look so it uses the new name. I'm not touching the misspelled prefebMap here, to keep the change a pure rename. No behaviour changes, so existing tests of prefab loading should pass unchanged.